ZoneSegment_dtl.Equals throws an exception when it is given null or an object of another type, because it casts the argument unconditionally. Equality checks against arbitrary objects, for example in collections or comparisons with null, should quietly return false instead of crashing.

Right now Equals does a direct cast of obj to ZoneSegment_dtl. A non-ZoneSegment_dtl argument makes that cast throw. A null argument casts fine, but the first field comparison then dereferences zoneSeg_dtl.service and fails with a null reference. The doc comment even documents the throwing behaviour, so the comment has to change along with the code. The general Equals contract expects false in both cases, not an exception.

I'll switch to an `as` cast and return false when the result is null. That covers both null and wrong-type arguments in one check. An explicit type test followed by a cast would work too, but it is more verbose. The rest of the field-by-field comparison stays as it is. GetHashCode is still not overridden, and the comment keeps saying so.

A test should check three things. Equals(null) returns false. Equals with an unrelated object returns false. Two instances with matching fields still compare equal.